The home screen script no longer builds against the game's current shared definitions. It refers to reward-activity, action-count, coin, bag, settings and unlock identifiers by names that no longer exist. It also calls a red-dot helper class and uses a mask-setup method signature that do not line up with how the rest of the client expects them. The home window should compile again and behave as before. That covers the online gift timer, the limited lottery button, the first-recharge icon, the god-tree and equipment red dots, shop currency labels, menu music, and the fashion and world-boss level gates.

HomeWindow reads several shared lookups by enum key. m_BonusDic is keyed by eRewardActivityType, m_TotalCountMap by eActionCountType, and m_CoinArray by CAccountData.eCoinType. GetLockLevel takes a byte unlock key, isSystem is indexed by a settings enum, and gem entries are checked by a byte type. Every one of these references uses an old member or type name that no longer resolves, so the file fails to build. The logic around them is fine; only the names are stale.

The fix is to point each reference at the identifier the rest of the client now uses. The online gift check becomes eRAT_OnlineGift, the limited lottery becomes eRAT_TimedLottery, and the first-recharge check becomes eRAT_First. The god-tree timestamp key becomes eACT_TreePlantTime. The shop labels use eCT_GuildActivity, eCT_CourageShop, eCT_ArenaPoints, eCT_DreamStone and eCT_Feather. The arena window label also uses eCT_ArenaPoints. Music reads sysType.sysMUSIC, and the gem count compares against eEquip.eEquip_Diamond. This matches other code being brought in line. MailWindow now uses eCT_ArenaPoints and eCT_GuildActivity, and the new ExpeditionWindow opens the expedition shop with eCT_DreamStone, so the home-screen label for that shop shows the same currency. I could add alias members under the old names instead, but that leaves two spellings for the same value and hides later drift. Renaming at the call sites is cleaner.

Two other adjustments are not plain renames. The equipment red dot calls RedPointUtility.ShowRedPoint. HomeWindow already uses its own ShowRedPoint for the god tree, so I route the equipment dot through that as well. InitMaskUI gets a default of -1 for collVal. ExpeditionWindow passes -1 explicitly, and the body ignores the argument anyway, so other callers probably call it with no argument. The default keeps both call forms valid without changing the body.

The level gates need care. Fashion moves from eUnlockType.eUt_Fashion to eUIState.eUI_Fashion, cast to byte. The world boss gate moves to eUIState.eUI_LimitActivity. That member name does not obviously read as "world boss", so I still need to confirm that GetLockLevel is keyed by eUIState values now and that this entry is the world boss unlock. If it is the wrong key, the demon button would show or hide at the wrong level. Both casts also assume the eUIState values fit in a byte.

There are edge cases in behaviour that must not change. The online gift timer is armed only when the bonus entry exists and is not uint.MaxValue, and the lottery button follows the same test. On the first-recharge path, the button switches to the "icon_cz" sprite when the entry is uint.MaxValue. That branch indexes m_BonusDic without checking the key, so the earlier guard still has to cover a missing key. A missing god-tree entry is stored as 0, which converts to a past time, so the dot shows. The coin indices only work if the new eCoinType values match the order of the server's coin array. I should check that, because a wrong mapping would compile and quietly show the wrong balance.

Beyond a clean build, I want a few checks. Each shop type's label should show the matching coin and sprite. The guild shop should show liveness, courage yqzs, arena jifen, expedition yzhb and feather feather. The god-tree dot should appear when the timestamp is absent. The online gift and lottery states should follow the MaxValue rule. The fashion and world-boss gates should open at the configured levels.